When copying selected figures, group membership is lost whenever two or more groups begin at the same figure. This is common with nested groups, and with a function whose own part starts where an enclosing group starts. Only the last such group survives on paste. Every group that starts at a copied figure should be written to the copied data, so that pasting restores all of them.

Today the copy routine builds a lookup, tpc, sized FigNum. For each group in Par it sets tpc(Par(i).SI) = i + 1, leaving 0 to mean "no group". While serializing each selected figure, it writes at most one record of the form cc, Chr(29), PFNum, taken from Par(tpc(i) - 1). Because the array holds one slot per figure, a later group starting at the same figure overwrites an earlier one. Only one group record per copied first figure reaches tpd, and nested or coincident groups are lost.

I could turn tpc into a list per figure, but the simplest fix is to drop tpc altogether. Inside the serialization loop, for each selected figure i, I scan all ParNum groups and emit a record for every j where Par(j).SI equals i. That costs O(SelNum × ParNum), which is fine at these sizes. The records keep the same format and still use cc, the position within the copied set, so PasteFig's rebasing should be unaffected. Its handling of several records with the same cc still needs a look, since it probably assumed at most one. Records come out in Par order within a figure. A test should copy a selection whose first figure starts two groups and check that both group records appear and that both groups are restored after paste.